When a fighter runs away in reverse, its graphics face a strange, wrong spot, because the look target is mirrored through the world origin, not through the fighter. Also, the runaway behaviour can keep going after the 5-second limit has passed. The fighter should look directly away from the target and stop fleeing when the limit is reached.

Right now the look target is the target's world position multiplied by -1 when moveInReverse is set. That mirrors the point through the world origin, so the fighter only looks away from the target when it happens to stand on the line between the target and that mirrored point. The rotation code beside it is already correct, because it flips a direction vector and not a point. The fix is to mirror the offset around the fighter's own position: myTransform.position plus the sign times (targetPos - myTransform.position). When the sign is +1 this gives targetPos again, so normal movement does not change.

MaxTimer waits 5 seconds and then clears runningAway. It never stops the runaway coroutine, so that coroutine probably keeps running and may set the flag again. I will call StopCoroutine on runawayRef before clearing the flag. runawayRef has to hold the started coroutine, and that still needs a check where it is assigned. If it can be null when the timer ends, StopCoroutine would fail, so that case needs a look too.

A test should check three things. In reverse, the fighter looks at the point reflected through its own position. In forward, the look target is unchanged. After 5 seconds, running away has stopped for good.